The AK weapon state addresses its "put the weapon away" message with SENDER_ID values: PLAYER_ID to PLAYER_ID in two places, and WEAPON_ID to PLAYER_ID on mode change. The rest of the weapon and UI code is being moved to one EntityName scheme. As things stand, the AK's TO_NULL_WEAPON requests use different ids from everyone else's and may not reach the weapon state machine. The AK should drop back to no weapon reliably, the same way the other weapons do.

The AK state sends TO_NULL_WEAPON from three places. One is in Commond mode when no touch is held. One is when the tracked touch phase ends or is canceled, before HelpStand.instance.StandHandle(1, null). The third is in ModeChange. The first two use (int)SENDER_ID.PLAYER_ID as both sender and receiver. ModeChange uses WEAPON_ID to PLAYER_ID, which is already inconsistent within this one class. The sword and board code, the slingshot, TipUIManage and GameRunUI are all switching their TO_NULL_WEAPON calls to EntityName.m_weapon. So the id that the dispatcher resolves to the weapon entity is probably m_weapon. The old SENDER_ID values may point somewhere else, or nowhere, once the registry is keyed on EntityName.

I'll make all three AK calls use EntityName.m_weapon as both sender and receiver. That matches the pattern the other weapon states use for self-addressed messages. ModeChange becomes self-addressed too rather than keeping a separate sender. The delay of 0, the null payload, the early return and the StandHandle call stay as they are. Any remaining SENDER_ID uses across the project still need a look, and so does the question of whether the enum is still needed. A test should check three things: releasing touch in Commond mode, ending the touch in the other touch-driven path, and switching mode. Each should put the weapon state machine into the null-weapon state.